The archive tree only works properly when the picture folder sits exactly two levels below the drive, as in C:\a\b. For deeper or shallower folders, the node prefixes built from a picture's file path do not line up with the tree, which is rooted at the picture folder. Reopening a remembered path also never expands the intermediate folder nodes. The tree should expand and track nodes correctly for any picture folder location.

Today erzeugeArrayAusFile always takes the first three segments of the file path as a fixed base, adds that base to the list, and then appends one prefix per remaining segment. This assumes the picture folder is always drive\x\y. If FormEmail.PfadDir is deeper, the list holds prefixes above the real root. If the path has fewer than three segments, the index error is logged and nothing comes back. I will start from FormEmail.PfadDir and run the loop from its segment count, so every entry lies below the tree's root. The root itself is not added, matching what the summary now promises. One edge case needs a look: if PfadDir ends with a backslash, Split yields an extra empty element, which skips one segment and produces a doubled separator. The function also assumes inputFile actually starts with PfadDir.

The expand loop has a separate bug. It builds schreibXYPfad_Absolut by gluing segments together with no separator. Since arrayGruppeNode is probably keyed by TreeNode.FullPath with backslashes, IndexOfKey never finds intermediate nodes. I will put "\" between segments, but not before the first one. A test should pin down that a picture file under a nested PfadDir yields exactly the prefixes from PfadDir\first-subfolder down to the file. It should also check that each rebuilt prefix in the expand loop matches a registered node key.